The level-four health script (player_Health4), like the other level scripts, is hard to read in places. It compares booleans against a local `num` variable that is always true. It also casts Screen.width and Screen.height to float in spots where the arithmetic or comparison already works in float. This clutter hides the simple game-over rules and makes the level scripts harder to compare with each other. The goal is a plain, idiomatic version with exactly the same behaviour: the same game-over conditions, the same delays and the same resolution handling.

Right now both Update and over() declare a local `bool num = true` and then test flags such as EnemyFire.is_game_over, SniperMan4.zeroBullet and SniperMan4.time_End with `== num`. Comparing a bool to true is the same as testing the bool itself. So I can drop the local and use each flag directly, and no branch changes. The float casts are just as redundant. Dividing an int by the float literal 1280f or 800f already promotes to float. Comparing an int with resolution.x, a float component, promotes the same way. The resulting values are identical.

I'm keeping the structure exactly as it is. over() still checks killing4 < 2 with zeroBullet first, using the 1.2f wait, and the time_End case second, using the 1f wait. Update still starts the coroutine every frame and writes bulletUsed when the game ends. I'm deliberately not restructuring that per-frame coroutine start. That would change timing, and this task is only about tidying. The explicit `(int)bullets` conversion stays because the existing comment says the value has to convert to an int.

The same cleanup belongs in the sibling level scripts: player_Health1, 2, 5, 6 and 7. Their conditions differ, for example alert, missHit and hit_on_car, but the `num`/`flag` pattern and the casts are the same. In player_Health1 I also want to flatten the nested else-if and remove its unused local copy of Sniper.zeroBullet. Any other level scripts probably need a look for the same pattern. A test should pin these cases in level four:
- Fewer than two kills with zero bullets ends the game after 1.2 seconds, and the bullet check wins when time has also run out.
- Fewer than two kills with time out ends it after 1 second.
- A resolution change recomputes x and y as before.